When I pick a world to upload, the profiler that asks me to confirm shows sizes read from the release folder instead of the folder that actually gets sent. The numbers I confirm should describe the upload itself, so the pre-upload check matches what goes out.

Today the world button calls WorldProfilerWindow.ShowWindow().ProfileWorld(world, true, callback). The profiler's sizes come from SceneSizeReader, and every file-size getter there is hard-wired to PathManager.GetReleaseFolderPath or its release subfolders. So in the upload flow the confirmation dialog reports release/ contents, not the upload folder. I am making SceneSizeReader read from a settable root that defaults to release/. Here I wrap the ProfileWorld call so the sizes come from PathManager.GetUploadFolderPath, and the root reverts in a finally block. I prefer this to passing a path through ProfileWorld and every getter, because the other callers keep their release/ behaviour untouched.

One edge case needs a look. The root is reset as soon as ProfileWorld returns. If the window computes sizes later, for example on repaint, or the async confirm callback reads them, it gets release/ again. I need to check that ProfileWorld measures synchronously. A test should pin down that the sizes read during the wrapped call come from the upload folder and that release/ is back afterwards, including when measure throws.